On machines where the regional settings use a comma as the decimal separator, for example German or French locales, saving APR weight records fails or stores the wrong values. The relative weight and potential relative weight are written into the SQL text in the locale's number format. So a value such as 1,2345 ends up in the statement and breaks the column list. Saving Weights_APR rows should work the same on every locale, and the fractional numbers should reach the database exactly as entered. The same fix is wanted in the other places that save weights and cases.

The save routine for Weights_APR builds its INSERT and UPDATE statements by concatenating strings. The numeric fields rW and potentialRW are joined in directly, which calls their default ToString. That uses the current thread culture. Under a culture whose decimal separator is a comma, a weight like 1.5 becomes "1,5". Inside a VALUES list or a SET clause, the database then reads that as two separate tokens. The result is a column-count error on insert or a malformed statement on update. Severity, potentialSeverity and recID are probably integers, so they have no separator problem. The dates and booleans already go through DatabaseAccess.FormatDate and FormatBool.

The smallest fix that fits this code is to format the two fractional values with CultureInfo.InvariantCulture at the point of concatenation. The SQL parser always expects a dot as the separator, and the invariant culture always produces one, without thousands grouping. Switching the whole method to parameterized commands would be cleaner. But it would be a much bigger rewrite, and it would break with the style used across these objects. Activity.LogDatabaseActivity also logs command.CommandText as literal SQL, and that log stays readable with inline values. Changing the thread culture globally would affect UI formatting, so I am not doing that either.

The same pattern appears in the sibling classes, so they need the same treatment. That covers the CMI weights, where cases, avg_Charge, weight and potentialRW are affected. It also covers the DRG table's rw, the other weights class with rW and potentialRW, and the case export with its RW fields, PaymentAmount and RW_CDS. DRGPayment in that export still goes through a plain ToString. It probably needs a look too, depending on its type. I should also search for any other direct concatenation of double or decimal fields into SQL.

A test should set the current culture to one that uses a comma, such as de-DE. It should then save a new Weights_APR record and update it, both with non-integer rW and potentialRW. The generated CommandText should contain dot-separated values, and after reading the row back the stored weights should equal the originals. Values with no fractional part and negative values are worth one case each.